When I choose "Markdown" in the guide window's save options, the confirmation points at the web page file rather than the Markdown file. It should point at the .md file the user asked for, which sits beside the web page, so they can find it.

`SaveMarkdown` serves two buttons. The "Web page" button takes its return value, opens it with `Prompt.Shell` and passes it to `Saved`, so the returned path is the web page. The "Markdown" button passes that same path straight to `Saved`. The user therefore gets told about the page, not the Markdown file. If the Markdown is written as `guide.md` next to the page, the fix is to swap the extension to ".md" with `Path.ChangeExtension` before calling `Saved`.

I am not changing what `SaveMarkdown` returns, because the "Web page" button depends on it. Splitting it into two methods would be heavier than this one-line adjustment. The change relies on the .md sharing the page's base name in the same folder, so I still need to check that `SaveMarkdown` writes them that way. If it can return null, `ChangeExtension` also gives null, so `Saved` probably sees the same value as before. A test should export Markdown and assert that the reported path ends in ".md" and that the file exists.